The logo screen in show_glogo no longer builds. It keeps the result of texpack.tu_byname in int locals and hands that on to atlas.create_single, but the texture-unit lookups now return a texture unit object, not an integer. The same method also declares a local named atlas, which shadows the atlas type and makes the static atlas.create call confusing to read and fragile. The wanted outcome is that the logo, the coin and the rotating glow build again and display as they did before.

In show_glogo the logo setup looks up "logo_p0", "logo_p1" and "candy_80x80" through texpack.tu_byname and stores each result in an int before passing it to atlas.create_single. Texture units are moving from integers to a texunit type, so these locals have to become texunit. I pass the value straight through rather than converting back to an index. That assumes create_single and its siblings accept texunit now, which I still need to confirm. Nothing else in this method does arithmetic on those values, so swapping the type is all it needs.

The second problem is the glow sprite. The local is declared as `atlas atlas = atlas.create(...)`, and afterwards MulScale, make_fullatlas, SetShader and the rotator lookup all go through that name. A local named after its own type is legal, and C# still resolves atlas.create to the static member, but it is easy to misread. I rename it to atl_glow. I keep the explicit texture argument and the count of 1 in the call, because atlas.create now defaults tex to null and al_cnt to 1, and the texture must still be given here. With al_cnt equal to the default, keeping it is only for clarity.

Other callers of tu_byname and create_single probably have the same int locals and need the same fix, so I should search the project for them. The check is simple: the project compiles, and the logo halves, the coin and the additive glow still show in the same places. The glow should keep its 0.39600003 scale and its rotator settings, rvel 21, svel 13 and shei 0.22.